The map and campaign editors lose track of things. If I rename a map or campaign, switch to another entry and then cancel the "all changes will be lost" warning, the editor usually doesn't return to the entry I was editing. When two entries share a name, it can return to the wrong one. After I save a map, painting more tiles silently changes the saved copy too. After I save a campaign under a new name, the list still shows the old name. Cancelling should always return me to the entry I was actually editing, and a saved map should stay as saved.

Both the map and campaign lists handle an unconfirmed switch the same way. When the changed flag is 1 and the user cancels the warning, the handler scans the list for an item whose name equals the text in the name box (mapName or campaignsName). It then sets changed to 2 and moves SelectedIndex back. That lookup depends on text the user has been editing. After a rename it matches nothing, so the newly clicked entry stays highlighted while the form still holds the other entry's edits. With duplicate names the first match wins, and that may not be the entry that was loaded.

What I need is the identity of the object the form was filled from, not its name. The load routines are the natural place to record it: the map loader just before changedMap = 0, and the campaign loader just before changedCampaign = 0. Each will store the loaded saver in its list box's Tag. The cancel path will then compare items by reference against that Tag. Reference equality is what I want here, because equal names no longer matter. I prefer the Tag over a new form field because the same fix has to go into the hero ability, hero and action lists, and the list's own Tag keeps that uniform without adding state.

If the Tag object is not in the list, nothing can be reselected. That happens when Tag is still null because nothing was loaded yet, or when the entry was never added. Today the freshly clicked entry simply stays selected, which misrepresents what the form holds. I'll clear the selection with SelectedIndex = -1 instead. That raises the handler again, but its first check returns early on a negative index. So nothing reloads, the changed flag stays 1, and the edits remain in the form. The comments describing the old name-based fallback have to be rewritten to match.

The map save handler copies tiles with tiles.Clone(). That copies the array, but the TileSaver objects inside are still shared with the editor's working grid, so any later painting that changes a tile in place also changes the stored map. The comment says the add path already clones each tile. I'll do the same here: allocate a fresh array with both dimensions, then call clone() on every element, with j over GetLength(0) and i over GetLength(1). This assumes every cell is non-null, which is probably always true. The start coordinates still use a shallow array Clone(). Whether CoordinateSaver objects are ever changed in place still needs a look.

For the campaign save, Invalidate() only repaints, and the list box probably keeps cached item text, so a renamed campaign keeps its old label. Assigning the object back into Items[SelectedIndex] forces the text to refresh. I need to check whether that assignment raises SelectedIndexChanged. Since changedCampaign is already 0 by then, a nested call would at worst reload the same campaign. I also need to confirm SelectedIndex can't be -1 when save runs, because the indexer would throw. The hero list gets the same reassignment elsewhere.

Tests should cover the following. Rename a map or campaign, click another entry and cancel: the original entry must be reselected with the edits intact. Two entries with the same name: cancelling must return to the one actually loaded. Cancelling with no loaded entry: the selection must clear and the flag must stay 1. Saving a map and then painting: the stored tiles must stay unchanged. Saving a renamed campaign: the list text must update.